With more than one instrument feeding the same session, finding the buffered series for a parameter by its name or by its period time can return another instrument's series. Lookups should be able to stay with a given instrument, and fall back to any instrument when none is named. A missing dictionary or no match should cleanly report "not found".

Today, finding a buffer means scanning a buffer dictionary's keys with FirstOrDefault and then indexing it again. The period-time scan compares with ==, and the name is matched on its own. ParameterConfiguration carries an Instrument, but these scans ignore it, so with two connected instruments the first key that matches wins, whichever instrument it belongs to. The period time now looks like a BKTimeSpan rather than an int, so == may no longer compare by value. I use Equals(k.PeriodTime, periodTime) so the match is by value.

I want one private generic helper that takes a predicate and returns a (found, key, value) tuple. It covers both the name and the period-time lookups, and it gives callers the key and the value without a second lookup or a null check. A null dictionary and no match both return false with default values. A null or empty instrument means any instrument. That keeps the present behaviour for callers that do not know the instrument, although the pick is still the first match in key order. The existing scans still need to be moved over to these helpers.

Tests should check:
- With two instruments sharing a parameter name, the instrument-scoped lookup returns the right one.
- Equal period-time values match even when they are separate instances.
- A null dictionary or an unknown name reports not found.